The game's end-of-run flows have no automated tests: the achievement chest and its coin reward, the pause menu with resume, restart and return to menu, the level-loading screen, and the rewarded ads that continue a run or double its coins. These are where players earn and lose currency, so a regression would go unnoticed. The scripted test harness also mishandles button clicks that switch scenes, because the new scene's scripts are not started before the next step. Tests for these flows are wanted, and scene changes need to behave the same however they are triggered.

Today the command runner treats only the explicit "scene" command as a scene change. It calls SceneManager.LoadScene and then advances two frames, one to load the scene and one to start its scripts. A click on Restart, Menu or LoadLevel also loads a scene, but nothing advances the extra frame. The next assertion then runs against a scene whose scripts have not started. The Game constructor has a similar gap: it calls Host.Load("MainMenuScene") and goes straight on, either to the test or to a "scene" command.

I want one rule for all of these. I'll record Host.loads before each command and run one more frame afterwards whenever the count has changed. The "scene" case then needs only a single frame of its own, since the general check supplies the second. I prefer this to adding frames inside each click handler because any command that happens to cause a load gets the same treatment. A test author does not have to know which buttons switch scenes. The constructor gets an explicit Host.Frame() after the initial load, so the menu's scripts are running before anything else happens. I still need to check that Host.loads counts every load, including asynchronous ones, and is not bumped twice for one load.

The achievement test needs twenty safe taps to reach a score of 100, and the prefs should record that score. After waiting 9 seconds the caption should read "Achievement Unlocked!". Clicking Chest should show "Score 100 in a run", a reward of 100 and the coins sprite, and the stored coins should become the starting 7 plus the run's coins plus 100. After 3.1 more seconds the panel should be gone and GameOver present. A second run to the same score must not open the chest again. That repeat check is the main point of the test.

The pause test needs three taps to give 15. The taps made while paused must not change either score text. Resume should remove Paused, and the next tap should give 20. Pause then Restart should reset the counter to 0, and Pause then Menu should land in MainMenuScene. Both rely on the new frame after a load. LoadLevel should show Loading after 0.2 seconds with the Progress slider between 0.1 and 0.9. After a further 0.5 seconds the game should be back in SampleScene with the loading screen gone, which checks the asynchronous path as well.

For ads, I set AdManager.instance.result by hand. A failed ad should put "connection" in ContinueInfo and leave Continue pressable. A successful DoubleCoins should bring the stored coins to 10 plus three times the run's coins and then disable the button. Continue should revive the player with Healthbar.fillAmount at 1, and one more safe tap should keep the run alive and show a score of 105. Reaching death is done by tapping into the side where a branch is coming.